The code uses bare numbers where named values already exist: a tab index hard-coded as 12 for the "Other" page, and disc event type 2 meaning "watched". These are easy to misread or get out of step. Use the existing names instead, with no change in behaviour.

Today the collection-type setup in this file hard-codes nCollectionIndex as 12, with a comment explaining that this is the thirteenth page, "Other". It uses that index both to pick tabControl1.TabPages and to build the "QueryControl" + index name passed to Controls.Find. There is already a Tabs enum with an Other member, named in the trailing comment. So I can write the constant as (int)Tabs.Other, which is still a compile-time constant, and drop the positional explanation. I keep the note that the lookup finds nothing on first load because DesignTabPages has not built the controls yet. I still need to confirm that Tabs.Other really has the value 12 and matches the tab order, or the wrong page gets searched.

The watched-event statistics code elsewhere has the same problem with EventType == 2. That code moves to (int)DiscEventType.Watched, which also needs a using for Valsafen.DVDProfilerPlugin. A test should check that the Other tab's query control is still found after the pages are designed, and that the watched counts do not change.